The Windows client cannot load its machine configuration when run on a system that reports no Program Files (x86) folder, as Mono does. The lookup then falls back to a relative path under the working directory and the file-existence asserts fail. Even when the file is found, validation is rejected because the namespace the loader registers the schema under, and demands of the root element, is not the client's own namespace. Configuration loading should work both on Windows and where no such folder exists, using the configuration the build ships beside the programs.

Today the loader builds both the configuration XML path and the XSD path with Path.Combine over Environment.GetFolderPath(Environment.SpecialFolder.ProgramFilesX86). On Windows that yields the real folder. Under Mono the call answers an empty string, so Path.Combine leaves only the relative "TeltaNia\Configuration\PMWindowsClient\..." part. That resolves against whatever the current directory happens to be, and the DalneNorAssertException file checks then trip. The text library loader in another file repeats the same two lookups, for the TextLibrary XML and XSD.

Rather than patching each call site with its own fallback, I'm putting one internal static property on Config. It asks for the Program Files (x86) folder and, when the answer is null or empty, returns AppDomain.CurrentDomain.BaseDirectory. The build copies the shipped configuration beside the programs, so that is where the files will be found. All four path constructions go through it, so Windows behaviour is unchanged and the fallback exists in exactly one place. Because it is a property evaluated on each read, the static field initializer for the text library path picks it up just as the method-local lookups do. Keeping the same relative suffix means the directory layout under the base folder must mirror the installed one. I should check that the build copies it that way.

The second problem is the namespace. The reader settings add the schema under one target namespace, and after loading, an assert compares DocumentElement.NamespaceURI against that same string. It is probably not the namespace the shipped XSD and XML declare, so validation cannot pass. Both places must move to the company's WindowsClient namespace together; changing only one would just move the failure to the "namespace is wrong" assert. While here, I'm dropping the unused Flow and Net usings.

A test should load the shipped configuration in an environment where the special folder is empty and see it read without warnings or errors. It should also confirm the root element's namespace matches what the loader registers. The same should hold for the text library.